The test that checks descriptions are cut at the maximum length builds its Word document by hand. It repeats the namespace wrapper other tests already share, and it differs from them because it does not preserve whitespace. It should build documents the same way the rest of the suite does.

Right now DescriptionIsCutAtTheMaximumLength creates an XmlDocument itself and calls LoadXml with the full w:document/w:body wrapper around two paragraphs. The shared Locate(string body, ...) helper builds the same wrapper but sets PreserveWhitespace = true, so this test parses its markup differently from the rest. I can't simply call Locate. This test has to call StoreUserData first and then construct CheckerHost with TermDefinitionStorage.LoadFromDisk() and MaxLengthDescription = 9, and Locate probably wires the host up differently. So I'll split the document-building part of Locate into a public static Document(string body) that returns the XmlDocument. Locate will call it, and the test will pass its result straight to the CheckerHost constructor.

One side effect needs a check: whitespace-only nodes are now kept. The Paragraph and Text fragments probably contain none, but I should confirm. The test should still pin down that the single group's item descriptions are truncated to the configured maximum.